In the browser interface handlers, several local variables have cryptic or misleading names. Examples are `poxml` for the day-info path element, `u` for an output, and `fn` for a restore file. This makes the request-handling code hard to read and review. They should get descriptive names, with behaviour left exactly as it is.

In the handler that saves a timetable, the element carrying `day_info_filename` is built as `new XElement("day_info_path", ...)` and stored in `poxml`. That variable is then passed to `ResponseWebIFXmlFactory.CreateSuccessXml` after `trans.Commit()`. The name says nothing about what it holds and looks like a leftover from some other purpose. It is the same kind of naming problem as `u`, `x`, `fn`, `codeIf` and `FrameRateTmp` in the sibling handlers. I'm renaming it to `dayInfoPathElement`, which states what it is: the XML element with the day-info path.

This is purely a local rename. The element name "day_info_path", its value, the commit ordering and the success XML stay the same, so the response bytes don't change. The variable is used only twice, in its declaration and in `CreateSuccessXml`, so there is no other reference to update. I'm not touching the unused `dir` local here, to keep the change a rename only. Existing response tests should pass unchanged. A useful check is that the success XML still contains a `day_info_path` element holding the file path.